In LocalisationService's language-refresh loop, the array of TextLocalizer components is named `localizedText`. That reads as if it held strings, not the components that re-read their text. It should get a name that says what it holds, with no change in behaviour. This is part of a wider pass fixing misleading local names.

The refresh loop calls Resources.FindObjectsOfTypeAll<TextLocalizer>(), which also finds inactive objects, so hidden labels get updated too. It then calls SetKey(GetKey()) on each one so it re-reads its text in the new language. The result is stored in `localizedText`. That name sounds like a collection of translated strings, but the elements are TextLocalizer components, and `localizedText[i].SetKey(...)` reads oddly because of it. I'll rename it to `localizers`, which matches the element type. I considered `textLocalizers` too, but the shorter form is clear enough inside such a small scope.

This is purely a rename of a local variable. The loop bounds, the iteration order and the SetKey/GetKey call stay exactly the same, and the existing comments still apply. The variable is local, so no other code refers to it. The same pass renames similar misleading locals elsewhere, such as `highestScore` to `highestCount` and `name` to `userName`, so the naming stays consistent. There is no behaviour to test beyond a clean compile. A check that switching language still updates inactive labels would confirm nothing changed.